Three things go wrong with cat stats. A cat that is fed or sleeps until it reaches its fullness or alertness cap never reports that it is done, so it never moves on to its next queued need. A kitten whose parents had five or fewer life events receives every modifier in the life-event table, not just those for the events its parents actually had, so breeding ignores their history. Life events are also not restored when saved stats are loaded. Caps should end the need once, kittens should inherit only their parents' real events, and saves should keep life events.

I start with the need-gain code. When eating, it adds the fullness gain and then sets m_sentFullnessRequest to false unconditionally. Right after that it checks whether fullness has reached MAX_NEEDS_VALUE scaled by m_totalMaxFullnessDonePercent, and that check also requires m_sentFullnessRequest. Because the flag has just been cleared, the condition can never pass, so CatReachedNeedCapValue(ENTITY_STATE.HUNGRY) is never called. The alertness path has the same shape with m_sentAlertnessRequest and ENTITY_STATE.SLEEPY. The fix is to clear the flag inside the branch, just before the behaviour is notified. A request that has been sent then fires exactly once when the cap is reached and does not fire again on later ticks. I could delete the flag check instead, but that would re-notify on every tick above the cap. The flag exists to prevent that.

The kitten path is the second problem. In the branch for five or fewer events, the comment and the code both loop over the whole of m_catLifeEventValues and add every entry's stat and percent modifiers, whatever events the parents had. I will loop over the lifeEvents collection that the branch is already deciding on (probably the parents' combined events). For each event I add only the table entries whose catLifeEvent matches it. I am keeping the table as a list and scanning it rather than building a lookup, to stay close to how the other branch probably reads the same table. A nested scan also means that duplicate table entries for one event all still apply.

Some edge cases change behaviour on purpose. If the parents have no events, the kitten now gets no modifiers at all, where before it got the whole table. If an event appears twice, its modifiers add twice. An event with no matching entry adds nothing. I also need to update the comment so it describes per-event application.

On loading stats, m_lifeEvents is not set from the stat item today, so a loaded cat comes back with no history, and the breeding fix would never see it. I will build a new list from stats.lifeEvents rather than assign the reference. That way later AddLifeEvent calls do not change the stat item the cat was loaded from. It still needs a check that stats.lifeEvents is never null when loaded; otherwise the list constructor throws.

Other places need to follow. With the cap callback working, EntityBehaviour.CatReachedMaxNeedValue has to handle moving to the next queued action correctly, so I will take the next action into a local before removing the finished one. Tests should pin several things down. A cat fed up to its cap should move on to its queued SLEEPY need before fullness reaches 100. A kitten's stats should reflect only a parent's LOW_FOOD event, which changes the expected values. A saved and reloaded cat should keep its life events, so the save snapshot should include them.